The tracking/analytics class is hard to read and maintain because many local variables, parameters and one static field have cryptic or misleading names. Examples are gtaIAPFrom for the event-from store, w1/w2 for ad codes, outX, recDt, dt3, act/act2/actNotify6, and a misspelled checkIntevalSec. There is also leftover noise: redundant temporaries, pointless copies, and stray double semicolons. I want these cleaned up so the names say what the values are, with no change to behaviour or to any public method signature callers rely on. The same tidy-up is wanted across the sibling SDK files.

The class works, but reading it means decoding names. The static JSONNode gtaIAPFrom holds only two keys, curr_event_from and prev_event_from. TrackeventSetEventFrom writes them and TrackeventGetEventFrom reads them, so the "IAP" in the name misleads. I'll call it eventFromJson. In TrackeventSetEventFrom, viewName_ is a copy of viewName that nothing reassigns, so I'll drop it and format with viewName directly.

TrackeventAdView and TrackeventAdClick put the results of TrackeventGetAdData into w1 and w2. Those are the ad type code and the ad provider code, used to build event names like "ad_view_{0}_{1}". Renaming them adTypeCode and adProviderCode makes the nested null checks readable. Inside TrackeventGetAdData, the second parameter is named adType even when the caller passes a provider, so adName fits better, and adType_ becomes adNameLower. Renaming a parameter on a public static method is fine for positional callers. A named-argument call would break, though, so I still need to search the project for "adType:" before settling on this. The Contains matching against lowercased keys stays exactly as it is.

The smaller cleanups are mechanical. outX in the two items-serialising loops becomes result. The temporaries s and jsonNode that are returned straight away go. The parameter in SetTodayPlaySecond and AddTodayPlaySecond is utcDtSec, but it is a duration, so it becomes seconds, and AddTodayPlaySecond collapses to a single call. diffOfMilliseconds is actually a span whose TotalSeconds gets cast to int, so sinceEpoch is the honest name. The doubled semicolons after the v5 assignment and after SetCurrPlaySeconds in BindSysEvent get removed.

BindSysEvent has the worst naming. act is the pause handler and act2 is the quit handler, so they become onPause and onQuit. actNotify6 is the repeating check for day end, so checkDayEnd. recDt holds the hour/min/sec target, which defaults to 23:59:59 and is shifted to the next minute when the "tclose" debug flag is set, so dayEndTime. dt3 is the second read of the UTC time inside that debug branch, so testNow. checkIntevalSec gets its spelling fixed. The closures capture converted and dayEndTime by reference, and dayEndTime is reassigned inside the lambda, so I have to rename every occurrence consistently. Otherwise I'd end up with a new local and a silent behaviour change. The comparison with Mathf.Abs against the interval, and the PerformWithDelay call with -1, keep their exact semantics.

I could have gone further and restructured the duplicated ad view/click logic, but that risks behaviour drift in analytics. A pure rename pass is easy to review. The same pass applies to the neighbouring files: the ads selection loop (sprint/rd), the responeData typos, doResponeCallback, and terse names like snode and text.

Since nothing should change behaviourally, the check is equivalence. TrackeventGetEventFrom should still return "curr@prev" after two TrackeventSetEventFrom calls. TrackeventAdView with a known type and provider should emit the same event_name as before. GetItems output order and format should match. The base64 param strings should decode to the same JSON. A compile across the project confirms no stale references to the old field or parameter names remain.